When a folder is converted, every file that uses a helper class such as TryParseHelper gets its own appended copy, so helpers are duplicated across the output. Each needed helper should be written once, in its own file in a package folder under the output, and referenced through that package.

Right now HelperClassPackageName defaults to an empty string. IsHelperClassPackage is derived from it: true only when a name is set. By default, then, helpers are appended to each file that uses them, and two files that both call int.TryParse each carry OutObject and TryParseHelper. I want the package mode to be the default, so I'll give the name a value from CompanyName in lower case. That no longer leaves any way to express "the user supplies these helpers from a package of their own, don't write them". So IsHelperClassPackage becomes a plain field with that meaning, instead of being derived from the name's length.

The meaning of the flag flips. It used to mean "write each helper as its own file". Now it means "write nothing". Every reader of IsHelperClassPackage, and every place that used to set the package name to turn the mode on, still needs a look so the writer and the naming code agree.

A test should convert two files that both use TryParse. It should check that the package folder holds exactly OutObject.java and TryParseHelper.java, and that OutObject.java starts with the package declaration. It should also check that A.java calls the helper through the package name and no longer contains the "Helper class added by" text.